The boot loader's layout code is cluttered with explicit float casts that the compiler already performs: screen size, texture sizes and floored positions are all cast by hand. The device-id block also declares a flag and a string, then immediately overwrites them. This makes a simple letterbox-and-centre routine harder to read than it should be. I'd like the boot loader tidied so this noise goes away, with the boot screen and logo laid out and drawn exactly as they are today. The splash loader has the same clutter and should get the same cleanup.

The boot loader scales its background against a 960×640 base and clamps smaller textures up to that size. It centres the result on screen and floors the origin. It then places the logo, where -1 means native size, 0 means texture size times logoScale, and any other value is a layout value scaled by logoScale. Almost every mixed expression wraps Screen.width, Screen.height, texture.width or texture.height in a (float) cast. Each of these sits next to a float operand or is assigned into a float or Rect field, and C# widens int to float implicitly. The casts change nothing. The device-id section declares found as false and sets it to true on the next statement. It also declares id as null and then assigns SystemInfo.deviceUniqueIdentifier. Both pairs are just longer ways of writing a single initialiser.

My plan is to drop the redundant casts and fold each declare-then-assign pair into one initialised declaration. I considered going further, for example switching the floor to Mathf.Floor as the splash loader does, or restructuring the found check. I'm not doing either. FloorToInt assigned back into bootDisplayRect.x gives the same value through an implicit widening, and rewriting the control flow is a separate question from this tidy-up. The ODT_Tools calls and the token string stay exactly as they are.

The risky spots are expressions where removing a cast could turn float maths into integer maths. I check each one. Screen.width / baseTextureWidth divides by a float. (Screen.height - textureHeight) subtracts a float. Screen.width * 0.5f multiplies by a float literal. The logo width and height are either assigned into floats or multiplied by logoScale, which is a float. None of these becomes integer division. Converting a large texture dimension to float rounds the same way implicitly as it does with a cast. The equality checks against -1.0f and 0.0f don't change. BootLoaderSplash has the identical pattern, including its own Rect for the full-screen fill and its own collapsed found flag, so I'll apply the same edits there.

Because the change is meant to be behaviour-neutral, a test should check that bootDisplayRect comes out identical across a few screen sizes. It should cover backgrounds smaller than, equal to and larger than 960×640, and the logo rect for each of the -1, 0 and explicit-value cases. It should also confirm that "unique_id" is still reported with the device identifier.